The product-specific "Torlafen" prefix runs through the public type names that export and presentation code is built on: the view, its summary, the presentation export base, action info, the image wrapper and the publication generator namespace. These types need to carry the "Alfa" prefix instead. Every consumer, including the cockpit view export, should compile against the new names and behave exactly as before. The sweep has to be complete, because any stale reference will stop the build once the old names go away.

The cockpit view export derives from TorlafenPresentationExport. It keeps a TorlafenViewSummary, casts presObect to TorlafenView to read Caption and SubCaption, and takes a TorlafenActionInfo in CreateExportFileWeb. In each format branch it asks TorlafenPublicationGenerator.EssentialObjects.GetPresentationObjectImage for a bitmap, passing a size callback and the pending update panel ids. It then wraps the result in a TorlafenPOImage and hands it either to CreateImageHtmlZipArchive or to an ImageWordOrPDFExport. None of that logic is wrong. The only problem is that every Torlafen type it touches is being renamed to the Alfa prefix, so this class will stop compiling unless it follows.

The approach is a mechanical, name-for-name substitution. The renamed pieces here are the base class, the constructor parameter types, the private field type, the override signature, the cast, the static call's namespace qualifier and the image wrapper construction. I could alias the old names with using directives or add forwarding subclasses instead. That would leave two vocabularies in the codebase, and the other files in this sweep are renamed outright: the business graphics presentation, the gallery diagram and the data table export all switch their using TorlafenCore to AlfaCore. This file should be consistent with them.

Behaviour has to stay identical, so I keep everything except the type names as it is. That covers ValidateExportArguments running first, the page-size clamping through UnitConversion.LowResPointsToPixels, the early break when GetPresentationObjectImage returns null, and the using blocks that dispose the image. The field presObect keeps its odd spelling because it belongs to the base class and is not part of this rename. Comments that mention the old name, such as the XML summary on the business graphics class, can probably stay. Only identifiers affect the build.

Other files also need updating, and I still need to check them. Every reference to these types elsewhere in the project has to move: ImageWordOrPDFExport's constructor, which takes the summary, any callers that construct CockpitViewExport, and anything that reflects over type names or serialises them. I should search for the old prefix in string literals, resource names and configuration. LoadDynamicDefs, for example, builds a resource path from the assembly name, so I need to confirm that path does not embed a class name.

For testing, the main guard is a clean build with no remaining Torlafen identifiers. Beyond that, a test of CockpitViewExport should confirm that each export format still produces output: the HTML zip, the Word/PDF image export and the third image path. It should also pin down that a null image still writes nothing in the branches that break on null, and that Caption and SubCaption still come through from the view.